When tooling settings are loaded back from the saved dictionary, the choices about whether to build the section, the title block and the revision block are not restored. Reloaded jobs fall back to defaults instead of what the user saved. These three settings should come back exactly as stored.

The loader reads the tooling dictionary key by key, and it guards each optional value with ContainsKey before assigning it, as with AutoJoinTol and AutoJoinType. BuildSection, BuildTitleBlock and BuildRevisionBlock are never read there, so whatever was persisted for them is ignored. I'll read each one with GetBool under its own key, using the same ContainsKey guard. That way dictionaries saved before these keys existed still load and leave the current defaults in place. The medial option further down reads its keys without a guard, but copying that would probably fail on older data.

The keys BuildSectionKey, BuildTitleBlockKey and BuildRevisionBlockKey and the matching write side probably need to be added elsewhere, and I still need to confirm the save path stores them as bools. A test should round-trip all three flags, set to non-default values, through save and load. A second test should load a dictionary that lacks these keys and check that the defaults survive.